Placing a construction site charges one price step too high. Each new site of a tower type raises that type's cost multiplier by 0.2, but the site being placed is already billed at the raised multiplier rather than the one in effect when the player chose to build. For example, a 100-gold tower whose multiplier stands at 1.2 costs 140 instead of the expected 120. Each site should be charged at the multiplier that applied before it was placed.

In the build path I read the current multiplier for `mainMapController.tempTowerName` into `mod`, then add 0.2 to the entry in `towersTypesInMapMod`. After that, the gold, wood, stone and iron deductions read the entry again. By then it holds the raised value, so every site pays for the next one. The comment there even describes the 1.2-to-120 case, but the code does not do that. `mod` already holds the value from before the increase. The smallest fix is to multiply each cost by `mod` and leave the increment where it is. I could instead move the four deductions above the increment. That would work too, but it leaves two reads of the dictionary that can drift apart again. Using the captured value makes clear which multiplier the charge uses. I also need to check how `mod` is used elsewhere. It is probably kept for refunding or cancelling a site, and that code should agree with what is now charged.

The `(int)` casts still truncate, so fractional results round down. The affordability test above still compares base costs against the stockpile. That comparison is a separate question, and it still needs a look. The old comment next to it refers to the charging behaviour, so I'll drop it rather than leave it out of date. A test should start with a known multiplier `m` and a known cost. It should check three things: the stockpile drops by `(int)(cost * m)` for each resource, the stored multiplier ends at `m + 0.2`, and a second site of the same type is charged at `m + 0.2`.